Calls made through the IAMReportUI2 interop interface do not reach the right members of the COM object. The interface is dual and derives from IAMReportUI, but only Init is redeclared on it. The base members that come before and after Init, such as ScriptHost, DocumentCount, FileName, ReportRecord and Format, are missing from it. As a result, early-bound calls to the newer members probably land on the wrong vtable slots. IAMReportUI2 should expose the full base member set in order, with matching dispatch IDs, so that both interfaces map to the same COM members and the added members line up correctly.

Today IAMReportUI2 inherits from IAMReportUI and redeclares only Init with `new` and DispId 1. The doc comment explains why it is redeclared: both interfaces should map it to the same dispatch member. For a COM interface declared in managed code, the derived interface's own member list probably defines its vtable layout, and the base interface does not contribute to it. So the slots for IAMReportUI2's added members sit right after Init. The real interface has ScriptHost ahead of Init and DocumentCount, FileName, ReportRecord and Format after it. That shifts every added member, such as the CloneID-returning method, onto the wrong slot.

The fix I want is to redeclare each base member on IAMReportUI2, in the base order, with the same DispIds. ScriptHost goes first at 1610743808 as an IDispatch get/set. Init stays at 1. Then come DocumentCount at 2 (set only), FileName at 3 (BStr set), ReportRecord at 4 (IDispatch get) and Format at 5 (BStr set). Each carries the same accessor shape and marshaling attributes as its base declaration, so the vtable matches. I considered reordering or renumbering only the added members instead. That would still leave the base members unreachable through IAMReportUI2, and it would break the shared-DispId pattern already used for Init. I am rewording the doc comment to describe all redeclared members, not just Init.

Because the members are `new`, the coclass has to supply explicit extern InternalCall implementations for each IAMReportUI2 property. Those implementations need the same get/set presence and the same In/MarshalAs attributes as their IAMReportUI counterparts. A test should cast the COM object to IAMReportUI2 and set FileName and Format. It should then read ReportRecord and ScriptHost and call an added member, checking that the values agree with what IAMReportUI sees. It should also confirm that late-bound calls by DispId still resolve.